When a trailer owner is chosen from the lookup in the trailers grid, the duplicate check looks at the drivers list, not the trailers already entered. A person who is also a driver gets rejected as a trailer owner, while a CPF/CNPJ that is already on a trailer is let through. The check should refuse only an owner who is already on a trailer.

Right now, after ge_63_00 returns a row, the code runs Select on dtCondutor and looks for a CPF that matches drRetorno["cgc_cic"]. It only fills colCNPJReb on the current gridReboques row when nothing matches. That is the wrong table. It blocks drivers from owning trailers, which is allowed, and it does nothing about the real problem: the same owner being entered on a second trailer. The fix is to run the same Select against dtReboque on its CNPJ column and leave the Rows.Length == 0 branch as it is. I also need to check that dtReboque really has a CNPJ column that holds the owner's document.

I'm keeping the string-built filter expression to keep the change small. One edge case: if the current row is already bound to dtReboque with that owner, picking the same owner again would probably count as a duplicate. A test should show that a driver's CPF is accepted and that a CNPJ already on a trailer is refused.